The input window form carries leftover clutter. It declares and builds a second main menu that is never used, since the form already has its own menu. Its load handler also reads the client rectangle and bounds into locals that nothing uses. This dead code confuses readers and may produce compiler warnings. Clean it up without changing what the window does.

The form declares two MainMenu fields, SomeMenu and mainMenu1, and builds both in the initialization method. The menu items hang off mainMenu1, which is probably the one assigned to the form. SomeMenu looks like a stray from the designer. I still need to confirm that nothing else in the class adds items to SomeMenu, assigns it to the form's Menu property, or otherwise refers to it. If I find no such use, I drop the field and its construction together. Dropping only one of the two would leave an unassigned field or a compile error.

In InputWnd_Load, the locals Rct and Bnd take this.ClientRectangle and this.Bounds but are never read. The handler only uses ScreenRect to stretch the form over the primary screen. Reading those properties has no side effect I would rely on, so removing the locals keeps the sizing logic the same. No behaviour should change. A check only needs to show that the form still builds, shows its menu, and still fills the primary screen from the top-left corner.